Filling holes in a TIN surface gives the wrong heights. When a triangle edge has been deleted, the hole-patching command closes the gap, but the new triangles do not follow the surrounding surface elevations, so the patched area sits at the wrong level. Patched triangles should meet the existing vertices at their real heights. This matters because patched surfaces feed volume and cut work.

Several tools also have no automated checks: the triangle-edit palette buttons, cutting a surface by a reference surface, and drawing cut/fill boundaries. They need tests that catch regressions in what each one produces.

The hole-patch command in `TinHolePatch` calls `ExtractBorder` with `SurfaceExtractionSettingsType.Plan`. It treats the largest returned outline as the outer edge and every other outline as a hole, then adds diagonals across each hole. The comment there says the borders come out "in plan view". So the polylines it builds diagonals from probably carry no real surface elevations, and the diagonals it adds inherit whatever flat height the plan extraction gives. The hole gets closed in plan but not in elevation.

The simplest fix is to extract the borders with `SurfaceExtractionSettingsType.Model`. Then the outlines are 3D polylines whose vertices keep the surface heights, and any diagonal drawn between them sits on the real surface. I could look up each border vertex's elevation from the surface after a plan extraction, but near a hole that lookup is exactly where the surface is missing. Taking Z from the model extraction avoids that. The largest-is-outer rule and the "Border count = " message stay as they are. I still need to check that the later code uses the polyline vertex Z and does not flatten it again.

To pin the fix down, I build a 5 × 5 grid with 10-unit spacing: the centre at 102, the ring around it at 101 and the border at 100. I pick an edge whose endpoint heights sum to 203, which is centre to ring, and delete it with `DeleteLine`. I assert that `FindElevationAtXY` at the edge midpoint now throws `PointNotOnEntityException`. After `TIN_PATCH_HOLES` the output must report "Border count = 2" and "Diagonals added = 1". Either diagonal can close the quad, so the midpoint elevation must fall within 101 to 101.5 with a small tolerance, not one exact value. A flattened diagonal would fail that range.

While I am in the test class, I also want coverage for the triangle-edit palette. A `TriEdit` helper types `1E1_TRIEDIT`, asserts that no `TriEditForm` is already open, then creates the form and shows it modeless through the form driver. A `Handle` helper reads "Polyline handle=" from the command output so a polyline I just drew can be passed to a button.

On a 3 × 3 plane grid where z = 100 + x/10 + y/10, I check these buttons:
- **Delete points:** with a square around (10,10), only that vertex goes, leaving 8.
- **Isolate copy:** after one extra vertex is added, the copy has a snapshot, a single operation and the same triangle count, and the source keeps its two operations.
- **Isolate in place:** the operations collapse to one and the added vertex's elevation survives.
- **Points off / edges off:** the plan Points and model Triangles display styles turn invisible.
- **Points style:** the surface gets a cloned style whose name ends in "_1E1_NO".
- **Cut line:** I draw a slanted polyline and treat any vertex off the 10-unit grid as new. There must be at least four. Each must lie on the line, and its Z must match the plane, because the new points take the surface's own elevation.

I also add two command tests. For `CUTSURFREF` with ABOVE, the result "CS_ZEMIN_ABOVE" keeps 100 at (1,1) and has no surface at (10,10), where the reference peaks at 102. For `VOLCUT_BOUNDARY`, surface B tilts across surface A. Red polylines (colour 1) must stay at x ≥ 10 and blue ones (colour 5) at x ≤ 10, each with a 1e-6 tolerance, and both colours must be present.